The highlight for a boost button is computed once, as a fixed screen rect, when the command runs. If the layout, the camera or the resolution changes afterward, the highlight no longer lines up with the button. It should keep tracking the button's real on-screen area.

Right now GetScreenRectForBoostType looks up the GameplayUIRoot and calls GetScreenRect on the boost button's RectTransform with the uiCamera. It returns a plain Rect, and that value is captured at that one moment. Anything that moves or resizes the button later, such as layout rebuilds, animations or an orientation change, leaves the highlight stale. The fix is to return an IHighlightAreaProvider, so the rect can be worked out from the button's RectTransform and the camera whenever it is needed. I'm building a ScreenRectCameraHighlightAreaProvider around the transform and uiCamera instead of calling the conversion up front. The throw when no root is loaded stays as it is.

The method's name is now misleading, but renaming it can wait. Every caller that expected a Rect has to change to accept the provider. The highlight code probably needs to query the provider each frame. A test should move the button after the command runs and check that the highlight follows it.